The player performance figure depends on a stored squad. On a fresh install, before the line-up screen has ever run, it keeps whatever stale value it last had. Performance should always reflect the line-up, using the default squad when none is stored, and should be 0 rather than stale when no players count.

Right now getPerformance loads the stored squad and averages each of the first five players' four skills. When the list is empty it never assigns PLAYER_PERFORMANCE_VALUE, so the old value survives. The default squad only gets built inside PlayerLineUpManager.loadPlayerList, an instance method on a MonoBehaviour. Anything that asks for performance before that screen has run, probably the versus menu in a quick match, sees a stale or uninitialised number.

I'll pull the roster construction out into a static saveDefaultSquad on PlayerLineUpManager. It resets teamPlayerList to a fresh ArrayList, adds ControllerScript's players with descending stats, and saves them. loadPlayerList and getPerformance can then share it rather than duplicating the loop. getPerformance calls it when the list is null or empty. It then assigns 0 when no players count, so no stale value remains.

A test should start from empty PlayerPrefs, call getPerformance, and check that the value matches the default starters' average over 100 and that the squad was stored.